The FX3 GPIO support in the Velbebex development library no longer builds against the current device layer. It still depends on the XO requirements and debugging libraries. It uses command types and member names that the firmware command set no longer offers, and it sends commands through an execution entry point that is gone. I want this code back in step with the rest of the library, using standard .NET tracing for its diagnostics. Requesting a pin's direction or state should only record the value locally, as the FX2LP pins now do, and should not push it to hardware.

Today this code imports XO.Requirements and XO.Debugging. It logs through Trace.Error and Trace.SetContext and identifies itself with a Tag member. It sends every GPIO command with Device.ExecuteCommands, and the read path takes the pin level from byte 0 of what that call returns. When a transaction comes back, the handler for IO_COMMAND_FX3_CONFIG_GPIO reads ID, Drive, Impedance and Direction. The write and read command handlers read ID. Enabling or disabling a pin picks between IO_COMMAND_FX3_TOGGLE_GPIO and IO_COMMAND_FX3_TOGGLE_GPIO_HIGH. The nested pin class's RequestDirection and RequestState assign to base.Direction and base.State.

The sibling files have already moved on. They issue commands with IssueIoCommands on the Firmware object and use typed command classes in place of a generic factory. The FX2LP pins' FetchOeState and FetchIoState now write CachedDirection and CachedState, and FetchOeState's comment says the value is read into the cached direction without being written back. This file still uses the old names, so it is the one left behind.

My plan is to follow the names the other files use rather than add a compatibility layer. Every Device.ExecuteCommands call becomes Firmware.IssueIoCommands. The read transaction keeps taking its level from element 0 of the returned buffer. On the command objects I switch to GPIO_No for the pin number in all three handlers. For the config callback, ImpHiState and ImpLoState take the places of Drive and Impedance, with Direction unchanged. I still need to check that OnGpioConfigured's parameter order and types match that pairing, because a swap would compile quietly if both are the same type. The enable/disable pair maps to IO_COMMAND_FX3_UNUSE_GPIO when state is false and IO_COMMAND_FX3_USE_GPIO when it is true. The local names toggle_gpio and high are now misleading, but renaming them is optional.

For tracing I drop the XO libraries and use System.Diagnostics: Trace.TraceError in the transaction catch block and Trace.TraceInformation in OnDirectionChanged. There is no Tag to use any more. The error message uses GetType().Name, and the direction message passes the pin object itself, so its text now depends on that class's ToString. That is probably worth checking so the log stays readable.

RequestDirection and RequestState now set CachedDirection and CachedState, matching the FX2LP pins. Assigning the base properties probably went through a setter that also writes to hardware. The point of "request" here is to note a value without a round trip. I will check that nothing relied on the old write-through, because a caller that expected the pin to change at once would now see it change only in the cache. I will also check whether OnDirectionChanged still fires on a cached-only update.

Tests should pin down several things. A config transaction reports the pin from GPIO_No and passes ImpHiState and ImpLoState into the right parameters. Write and read transactions take the pin from GPIO_No, and a read reports the level in byte 0 of the response. Enabling a pin issues the use command and disabling issues the unuse command, both through Firmware. RequestDirection and RequestState update the cached values without issuing any IO command. An exception inside the transaction handler is caught and logged, not passed on.